The bullet tracer code is hard to follow because its locals have meaningless names like num, num2, num5, flag, vector2 and vector4. This affects the flipbook frame calculation, the flight step toward the target, the post-detonation fade and drift, and the UV update loop. Anyone tuning tracer visuals or chasing a rendering bug has to reverse-engineer what each value means before changing anything. Please give these locals descriptive names so the code reads clearly. The tracer's behaviour must stay exactly the same, including movement, fade timing, UV mapping and when it gets destroyed.

BulletTracer works in a few stages. GetFlipBookFrame builds a UV rect from uvSpace. When worldSpaceV is set, it shifts the x origin by how far the tail sits from the target, relative to travelVector, and scales the width by end.magnitude over travelVector.magnitude. In flight, the update computes this frame's step as speed times deltaTime. It measures the distance still to cover as the dot product of the direction to the target with transform.forward. If the step would overshoot, it clamps the step and marks the target reached. It then moves the transform and grows or shrinks end. After detonation it blends two curves: one over globalMovementBlendTime for drift and width growth, and one over fadeDuration for alpha. It pulls the tail in by a speed-based step and destroys the tracer once the fade passes 0.99. The UV loop walks the points, advancing a running UV distance by end.magnitude times inversePointCount.

Nothing is functionally broken. The problem is readability. Every one of these stages uses num, num2, num3 and so on, so the same name means different things in different methods. In the update, num alone stands for the flight step, num3 for the movement blend factor, num5 for the tail step, and in the UV method num is the segment length. That is where mistakes get introduced.

My plan is a pure rename of locals, with names taken from what each value does. In GetFlipBookFrame the two locals become frameX and frameWidth. The flight branch gets step, distanceToTarget, reachedTarget and move. The detonation branch gets movementBlend, fadeProgress, tailStep, startDrift and endDrift. The UV loop gets segmentLength, uvDistance and pointIndex. I considered extracting helper methods or restructuring the branches, but that would risk behaviour changes in code that runs every frame for every tracer. Renaming alone keeps the risk near zero and makes any later restructuring easier to review. Fields such as end, remainingLength and uvStartDistance, and the existing locals magnitude, direction and currentTargetPosition, stay as they are. The loop counter j and the value, reference and reference2 locals in the UV loop also stay untouched.

A few names need care to be accurate. distanceToTarget is really a projection onto forward, not a true Euclidean distance. For a targeted seeker or forceTrackPosition target it equals the distance, because forward was just aligned with the direction; otherwise it is the along-track component. I accept the name, since it's what the step is compared against. fadeProgress is one minus an InverseLerp running from detonateTime + fadeDuration down to detonateTime, so it rises from 0 toward 1 over fadeDuration. That matches both the Color.Lerp toward alpha and the 0.99 destroy check. movementBlend has the same shape over globalMovementBlendTime. The important thing is that every use site swaps consistently, especially endDrift, which subtracts startDrift.

No other files need touching. These are all method locals, so no serialized fields, public API or inspector data change. Because every renamed identifier is a local, the compiler will catch any missed use site, though I still need to avoid a rename that accidentally binds to an existing field.

For verification, I'd pin down that behaviour is identical. With a fixed speed, target and deltaTime, the transform position per frame and the frame the target is reached should match. The fade colour per frame after detonation and the frame DestroyMe fires should match too. The UV arrays should match for both worldSpaceV settings. A simple play-mode comparison of before and after outputs for a few tracer configurations would cover it, including one with clampLengthAsTotalRange enabled.